Every time the adventure troop data is loaded, the troop, item and item-quantity tables are read from CSV again, even when they are already in memory. Repeated loads should reuse tables that already exist, so they skip redundant CSV reads.

Right now the loader calls CSVReader.ReadCSV for adv_troop, adv_item and adv_item_qty unconditionally. Each callback assigns AdvTroopTables, AdvItemTables or AdvItemQtyTables and then calls _action. The related-item table just below already has a guard: it is read only when CSVReader.DT_ItemRelatedTables is null. So for the troop and item tables, every call repeats file reads and parsing work that adds nothing. I plan to use the same pattern the file already has and wrap each read in a null check on its own table. I prefer this to a single "already loaded" flag because each table stays independent, and a load that failed partway only retries the tables that are still missing.

The risk is the completion path. When a read is skipped, its callback never runs, so _action is not called for that table. I still need to look at how _action counts finished loads, and at how the existing related-item branch copes with the same situation, to be sure the overall callback still fires when some tables are cached. A test should call the loader twice and check two things: the second call triggers no CSV reads for tables that are already set, and it still reaches final completion.